When no practitioner matches the requested cabinet index, creating the DMP connector fails with a null reference. It should instead fail cleanly, log the problem and return a clear error saying the matching practitioner could not be found in Cyvelix.

In CreateDmpConnector, prat is taken from cabInf.Praticiens[nCab - 1] under some condition. Right after that, prat.PratW2V3.IdxCouranteSituation is read with no check. When no practitioner is found, prat probably stays null, either because the branch is skipped or because the list entry is null. The method then throws a NullReferenceException instead of returning the ResultIC<bool> that callers expect.

I'll add a null guard before that access. It logs through _log.Error with nCab and returns a ResultIC<bool> whose ErrorResultIC carries Status ERROR, a context, a description, French details and a type, matching the error shape the service already uses. Throwing would break callers that inspect Err. A missing PratW2V3 is a different fault and I'm leaving it out of scope. A test should pass a cabinet with no practitioner at nCab - 1 and assert that the method returns an Err with Status ERROR and does not throw.